The apply-info query sends its start and end dates through the date utility's default formatting. It should state its date-only format explicitly, so both the current-day range and the past-week range always reach the server as short date strings.

Today both branches build StartDate and EndDate with the one-argument DateTimeUtil.DateFormatString. For the current day that is DateTime.Now, with EndDate copied from StartDate. For the past week it is DateTime.Now.AddDays(-8) through AddDays(-1), which leaves today out. The result depends on whatever default that overload applies, and I still need to check what that default is. The date utility is being reworked elsewhere, with SafeParse giving way to GetDateTime and formatting done through DateTimeUtil.DateFormatShort. Relying on an implicit default is fragile, and that overload may probably not survive.

Calling DateTime.Now.ToString directly is the alternative. I'd rather keep going through DateFormatString and pass DateTimeUtil.DateFormatShort, so formatting stays in one place. The window offsets and the QueryApplyInfo call stay as they are. Other one-argument callers of DateFormatString need the same look. A test should pin down that both strings equal the dates formatted with DateFormatShort, and that in current-day mode StartDate equals EndDate.